Two local variables in the SOAP attachment parsing code have misspelled names: `binarySeparitorIndex` in the in-memory attachment path and `binarySepatateBytePos` in the temp-file attachment path. The code works, but the typos make these already dense byte-offset routines harder to read, search and review. They also break grep-based navigation when someone looks for "separator" or "separate". Please fix the spelling of both variables everywhere they are used. Behaviour must not change at all: the same offsets, the same seeks and the same extracted attachment bytes.

Both misspelled names hold the byte offset where the attachment body begins. In the first path, `binarySeparitorIndex` starts at 0. It is set to `lind + 1` once `retCRLFCounter` reaches `bodyStartLine`, and it is then passed to `BinaryExtract` along with `attachmentDataSize` to fill `DettachmentsStream`. In the second path, `binarySepatateBytePos` also starts at 0. It is set to `lind + 1` when `attachmentDataBytePos >= 1`, and it is then used as the position for `reader.BaseStream.Seek` before the attachment is copied from the temp file in `BUFFER_SIZE_SMALL` chunks. The names are misleading only in spelling; the logic itself is fine.

I rename the first variable to `binarySeparatorIndex` and the second to `binarySeparateBytePos`. That fixes the typos while keeping each name close to what it was, so the change stays a pure spelling fix and is easy to review. I could harmonise the two variables to a single name, or rename other oddities nearby such as `DettachmentsStream`. But `DettachmentsStream` is probably a member referenced elsewhere, so renaming it would widen the change beyond these two locals, and I leave it alone. Both variables are method-local, each declared inside its own `case DataType.Attachment` block. The rename therefore cannot collide with anything else or affect callers. I only have to update every use inside each block: the declaration, the assignment in the loop, and the final use in `BinaryExtract` or `Seek`.

No behaviour changes, so the existing attachment tests should pass unchanged. If coverage is thin, a useful test feeds a multipart SOAP response with a binary attachment through both paths, the in-memory path with `changeBinaryData` true and the temp-file path. It should check that the extracted bytes exactly match the original attachment, which pins down that the offset still lands right after the line break before the body. A clean compile also confirms that no reference to an old name is left.